The help hub's assistant has no end-to-end test coverage. Players reach it from the main menu's help panel. It lists topics such as VIP and Gifts, and each topic has a "Go" link meant to open the matching feature. We want a test that pins down two behaviours. A link whose level the player has not reached should show the "too low" prompt and open nothing. A reachable link, the gifts one, should open the award hub. Closing both windows afterwards should leave neither on screen.

The awards test class already drives the in-world client through the shared `w` fixture. It uses calls like `Do`, `Until`, `Shows` and the `Label` helper, plus an `Award` path prefix that earlier tests use for the award window. Nothing exercises the assistant reached from the help panel (`PH2_HelpPanel`), so a regression in its go links would go unnoticed. I'll add one fact to this class and not a new file, because the happy path ends in the award hub and can reuse `Award`. I'll keep the assistant's window path in a local constant.

The test should open help from the main menu item and then open Assistant. It selects VIP and waits for the explanatory label and the "VIP rewards" text. Pressing Go there should produce "Your level is too low for this." and no `PVP_Vip` window. Next it dismisses the prompt's button, picks Gifts, checks for "Award hub" and "Money", and presses Go once, then waits until `PAw_Award` appears. It then closes the award window and the assistant and checks that both are gone. The short waits before clicks follow the existing tests' pattern, which probably allows for UI animations before input registers.